The invitation task lookup is built from the wrong data. It reads the shared quest CSV text, not the invitation task table (TaskInvi.csv). Task ids resolve to the wrong tools, or to none. The tools lookup should come from the invitation table so that invitation tasks show their proper tools.

Right now ReadInvitationCsv sets content from QuestCsvSave.content, which is the general quest table. It then treats content[1] as the title row and parses the data rows into the id-to-tools lookup. So the column titles and rows it parses belong to the quest table. Any "tools" column it finds is wrong, or the ids don't match invitation tasks at all. The fix is to point it at the invitation table text, QuestCsvSave.invitationcontent. That field probably needs to exist and be filled from TaskInvi.csv before this Awake runs, and I still need to check the load order there.

The rest of the parsing stays the same. It assumes the invitation file has the same layout: row 1 holds the titles, and row 0 and the last row are skipped. I should confirm TaskInvi.csv really follows that. Nearby, the socket handler now checks TaskInf(normallist[n]) for null instead of the raw value, since a null id arrives as -1. A test should load a known invitation id and assert that its tools string comes from the invitation table.